The field descriptors in our generated PackSlave message classes don't agree on how a field's wire type is given to CPBFieldInfo. This file casts PBDataType values to byte. Other message classes use CPBFieldType or DataFormat instead. Unsigned fields are also mislabelled: "level" is a ushort but is described as Int16, and "gender" and "prof" are bytes but are described as Int8.

I want every field descriptor in this message to use the single type code that the message runtime expects. Each descriptor should also state the field's real signedness and width, so that encoding and decoding match the C# types and the other messages.

This message builds its metadata once into gs_PBMsgInfo. It creates eleven CPBFieldInfo entries, character_id through qihun_yifu, adds each with AddFldInfo, and closes with AddFldInfoFinished. Every entry passes its type code as a cast of a PBDataType member to byte. The C# types next to those codes mostly agree with them: long with Int64, string with Varchar, int with Int32, uint with UInt32. Three fields do not. "level" is typeof(ushort) but tagged Int16. "gender" and "prof" are typeof(byte) but tagged Int8. The signedness in the type code and the CLR type disagree, which probably matters once a value goes past the signed range.

The root problem is that the type code argument has no single vocabulary. Sibling classes in PackSlave use the same PBDataType pattern. A PackGang class uses CPBFieldType. ChArenaDetail uses DataFormat. I'm moving them all to (int)PBBase.PBMSG_DATATYPE.PBDT_*, which I take to be the type codes the message runtime itself interprets. Passing them as int instead of byte matches that enum directly and avoids a narrowing cast. I still need to confirm that the CPBFieldInfo constructor takes an int for this parameter and doesn't quietly rely on a byte overload.

I considered keeping PBDataType and just fixing the three signedness mistakes. That would leave this file speaking a different dialect from the classes that are changing alongside it, and any value-level mismatch between PBDataType and PBMSG_DATATYPE would stay hidden. Converting to the runtime's own enum removes that translation layer completely. The mapping is mechanical: Int64 becomes PBDT_INT64, Varchar becomes PBDT_STRING, Int32 becomes PBDT_INT32, and UInt32 becomes PBDT_UINT32. The exceptions are deliberate: the ushort gets PBDT_UINT16 and the two bytes get PBDT_UINT8, taken from the declared C# type rather than the old tag.

Everything else in each descriptor stays as it is: field numbers 1 to 11, names, the two boolean flags (last_devote_time keeps its true in the second one), the null argument, the typeof argument, and the trailing two false values. The order of AddFldInfo calls and the final AddFldInfoFinished don't change either. So only how each field's type is interpreted changes, not which fields exist or how they are numbered.

One edge case is the width and signedness of stored values. If anything persisted or sent by peers was encoded under the old signed tags, a UINT8 or UINT16 decode has to read it the same way. For values in range that should hold, but it's worth checking how the runtime encodes 8- and 16-bit integers. Repeated fields elsewhere, such as heti_pet_ids typed as List<int>, use the scalar element code. That's consistent with how this file would handle them, though this message has none. The remaining PackSlave, PackGang and arena classes need the same conversion, or the old enums will keep being referenced. Once nothing uses them, PBDataType and the others can probably be retired, after a search.

A test should build this message's info and assert, for each field number, the stored type code: INT64 for 1, STRING for 2, INT32 for 3, 7, 8 and 9, UINT16 for 4, UINT8 for 5 and 6, and UINT32 for 10 and 11. A round trip should encode a level above 32767 and a gender above 127 and get them back unchanged, which pins the unsigned behaviour. A round trip of a full instance should confirm that the optional last_devote_time still behaves as before.